The material summary does not yet have a test for auxiliary materials priced by area, such as the filler item charged per square metre. For one frame type, the program records the area of a door's third leaf under such an item. The summary sheet should show a single row for it. That row should add up this area for every door that has it, times each door's quantity, and price it correctly. Without a test, this total can miss doors or quantities and still go unnoticed.

The test window helper builds the project databases from fixed SQL. It sets the catalogue kind and gives the frame set its profiles, but it never sets makieukb. The one leaf set row always has 1 in its second column, the layout value. The only auxiliary materials seeded in N_vattuphu are counted by the metre, by the piece or by the millilitre. So every existing summary test runs on one frame type and a one-leaf layout. None of them can reach the case where a three-leaf door's third leaf area is recorded under item 1201 for frame type 14.

To reach that path, I make the helper take a frameType and a leafLayout. I write them into N_danhsachkhungbao.makieukb and into the leaf set's layout column (11 means three leaves). Both default to 1 and kind stays at 2, so existing callers of Window() keep their leaf row exactly as before. The frame set row, though, now gets an explicit makieukb of 1 where it used to keep the template's value. I expect that is harmless, but I should check it against the seeded template. I also seed item 1201 as 'CN', 'Chèn', at 1,000 per m2, so the summary has a name, unit and price to show.

The new test needs a reliable expected area. Rebuilding the leaf geometry inside the test would tie it to sizing rules I don't want to pin here. Instead, after menuMaterialSummary_Click runs, I read the area that the model itself holds for the third leaf. I take it from the first door's first leaf frame, through its first joint's handle and CornerC.Area. The project has one D1 and two D2, so the expected quantity is three times that area. The assertion then checks what the summary does with it: it sums across both door designs and applies each design's count.

There are two formatting edge cases. The sheet shows the area as a whole number, so the expected quantity is Math.Round(3 * area). The total uses the sheet's thousands format, so I build it with "#,###" under the invariant culture to match the "1,000" shown for the unit price. That format would come out empty for a zero total. That is acceptable here only because the leaf has a real, positive area. If the area came back zero, the expected quantity would be built from that same zero area, so the quantity alone would not signal it. Rounding the sum of the three areas, rather than rounding each one and then adding, is a choice the test fixes. I should make sure the summary code totals the quantities before it formats them.

The existing anchor test finds its row at a fixed index, 7. I look up the CN row by its code through Row instead. A new item's position depends on how the sheet orders its rows, and that order isn't what this test is about. The empty third and fourth columns follow the same pattern as the existing anchor row.

So the test pins down five things: the row exists for item 1201, its unit is m2, its price is 1,000, its quantity is the rounded sum of the third leaf areas of all three doors, and its total is that sum times 1,000 in the sheet's format. The run also has to report no errors.